Several test classes each carry their own private reflection helper for setting non-public fields on Unity components. Some also hand-roll their WebSocket send/receive code. These copies have drifted apart in signature and behaviour. The tests should share one common helper so they stay consistent and easier to maintain.

The unit-list test has a private static SetField(Type, object, string, object). It looks up an instance non-public field on the given type and sets it. It uses this to inject "cells" into UnitListChildView and "cellBase" into the generic TableViewController<UnitListInfo> base. The item-list test has an identical copy. The battle-scene test has a variant that takes the target's runtime type implicitly. The Type parameter matters here: "cellBase" is declared on the generic base class, and a non-public instance lookup on the derived UnitListParentView type probably would not find it. So I keep the explicit-type form in a shared GameFixture.SetField. Callers that relied on GetType() pass it explicitly.

Once the local helper is gone, the System.Reflection using in this file becomes unused, so it goes too. The socket test's manual JSON send/receive also moves onto shared GameFixture Send/Receive helpers. GameFixture itself still needs a look to confirm it defines these members. The existing tests should still pass unchanged. That shows the injected fields are still set correctly through the shared path.